Some GrossPayrollAPI client signatures declare the wrong return types. GetCrewAccumulatorDetails is typed as a list of payroll audit log responses, and GetPayNameForOffsignedCrewByContractId returns an untyped object. Callers get mis-shaped or untyped data. The signatures should reflect what the endpoints actually return.

The interface declares GetCrewAccumulatorDetails as returning List<PayrollAuditLogResponse>. Its sibling GetCrewAccumulatorDetails_MV, which takes the same PayrollCrewDetailRequest, already returns List<CrewAccumulatorDetail>. The audit log type looks like a copy-paste slip, because the endpoint returns accumulator rows and not audit entries. GetPayNameForOffsignedCrewByContractId is declared as Task<object>. That forces callers to cast or inspect the result, even though the endpoint returns a pay name, which is probably a plain string. I'll retype both to CrewAccumulatorDetail and string. I'd rather do that than leave object and let callers convert, because the typed client exists to keep these casts out of consumer code.

The implementing class has to change in step. Its PostAsJSon and Get generic arguments must move to the new types, or the class won't compile. Callers that cast the object result or read audit log fields need a look. A test should confirm that the accumulator response deserializes into CrewAccumulatorDetail. It should also check that the pay name comes back as a usable string, including the case where the body is a JSON-quoted string.